The task report counting code still uses the old names for execution status and task category. The rest of the agent service now uses the newer enum members, so this file is out of step and probably no longer builds. The report should keep its current behaviour against the current enums. Successful items are counted by action. Health-check style tasks go into the curriculum count, and update tasks go into the package count. Failed items stay out of every count.

Right now the action count loop skips four kinds of item: anything whose ExecutionStatus is not Successful, and anything in TaskCategory Curriculum, UpdatePackage or CustomUpdatePackage. The remaining items are matched on Action. There are two more counters. One counts successful Curriculum items. The other counts successful UpdatePackage or CustomUpdatePackage items. Elsewhere in the service the code now checks ExecutionStatus.Succeeded and TaskCategory.GenericHealthCheck, and other categories such as System. The shared enums have probably been reshaped, and these old member names are stale here.

I keep the logic as it is and only map each old member to its current counterpart. Successful becomes Succeeded. Curriculum becomes GenericHealthCheck. UpdatePackage and CustomUpdatePackage become B1Update and RSPUpdate. The exclusion list in the action loop has to match the two category counters exactly. Otherwise an item could be counted twice, or dropped from every count. I keep the three places in step and leave the comment about CurCount and PackageCount as it is. Another file also maps a former Monitoring check onto GenericHealthCheck. That needs a look: if several old categories now fold into one member, the curriculum count may change in meaning. A test should build items with mixed statuses and categories. It should check that only succeeded GenericHealthCheck items land in the curriculum count, and that only succeeded B1Update and RSPUpdate items land in the package count. Those categories must be missing from the action counts. Non-succeeded items must appear nowhere.